The comment above the one-judge setting in this round preset's judging values says "judge-total sum". The wording hints that the judge total is always a sum, which the calculation setting does not state. The comment should describe the one-judge case accurately so readers are not misled.

In the preset's judging block, the comment before scoring_judging_nb_judges says that with one judge "the judge-total sum equals that judge's score", with the example that 8.5 gives 8.5. The value placed right after the one-judge setting, scoring_judging_judge_total_calc, is JUDGE_TOTAL_CALC_AUTO, not a sum constant. The only explicit sum is scoring_judging_total_calculation, which is TOTAL_CALCULATION_SUM. So "sum" in this comment probably conflates the two settings. It may also suggest that the per-judge total is always summed.

With a single judge, any reasonable aggregation gives back that judge's score. I'm rewording the comment to say "judge total" and keeping the example, since it still holds. The stored values stay the same, so behaviour is unchanged and no test is affected. I'll still check whether sibling presets repeat the same phrasing.